The return purchases invoice form still calls the shared helpers (messages, permission checks, record numbering, number formatting, batch lookup, journal-entry lookup, transfer logging and list filling) by bare name. Those helpers now have to be reached through the classes that own them, so the form no longer resolves its calls the way the rest of the project does. I want every such call in this form to name the class it belongs to, matching the other invoice forms. Nothing the user sees should change: the same prompts, permission gates, invoice numbers, totals and delete behaviour.

Right now this form calls GetMsg, GetBatchNo, HasPermission, MaxRecord2, MaxRecord8, GetDis, GetDisNo, GetEnter10, GetCountGaid, UPDATERECORDGAIDDEBITORCREDIT, SaveAllTransferDoc and FILLCOMBOBOXUSER8 as if they were in scope without qualification. That only works while they sit somewhere implicitly visible, such as a module. The companion forms for job order returns, special offers and quotations are moving to Clsmain.GetMsg, ClsPer.HasPermission and similar, so the helpers probably now live in those two classes. This form has to follow, or its unqualified names stop resolving.

I will prefix each call with its owner. Permission checks go through ClsPer, and everything else goes through Clsmain. I could instead put an Imports back or keep a module of thin forwarding wrappers, and either would make the bare names compile again. But the other forms are choosing explicit qualification, and mixing styles would leave it unclear where a helper comes from. Wrappers would also be a second copy that can drift. Explicit qualification also makes it obvious at each call site which calls are permission checks and which are general utilities.

Arguments and call order stay exactly as they are. The permission codes stay 717, 596, 718, 660 and 581. FrmValue and GaneralType 13 keep appearing in MaxRecord8, GetEnter10, GetCountGaid and FILLCOMBOBOXUSER8, and the comment says they must change together, which I am not touching. The nested call inside SaveAllTransferDoc also needs its GetDisNo qualified. GetBatchNo still runs before CmbBatchNo.SelectedValue is set. UPDATERECORDGAIDDEBITORCREDIT and SaveAllTransferDoc still run after Tranf.Commit, as the comment requires. The TxtInvoiceNo read-only check keeps comparing HasPermission against the string "False" exactly as before. The only edit there is the prefix.

Some calls in the file are not helper calls I know to be moving, such as BTNCONTRALFALSE, EnableTrueTextBox(Me), BTNLASTRECORD, SaveRecord and FillGridUnit. Some of these are probably form members, but EnableTrueTextBox in particular needs a look to see whether it also moved into Clsmain. I also need to search the parts of the file I am not editing for any remaining bare GetMsg, GetEnter or HasPermission calls, such as a Shown handler or permission setup. A single missed one would break the build. The job order form also changes DeleteMulteRows to take the grid. If this form has its own DeleteMulteRows, I should check whether it depends on the same shared routine.

I also have to confirm that Clsmain and ClsPer expose these members as Shared, or as members of an instance reachable under those names. The call sites assume they can be called without creating anything. I should also confirm the return types are unchanged. MessageBox results are still stored in a String and compared to DialogResult.Yes, and GetCountGaid is still compared to "0", so any type change would quietly alter those comparisons.

The first thing to check is that the project builds with no unresolved names. After that, behaviour should match the old build. Deleting a grid row still asks first and recalculates totals. New-record mode still fills TxtID with the next code over all invoices and TxtInvoiceNo with the next number for the branch and financial year. Users lacking permission 581 still get the PIN dialog on delete, and the user and grant cases should both be covered. TxtTaxPerItem, DTInvoice and TxtBounsQty still enable according to their permissions. A full invoice delete still removes or trims the journal entry, logs the transfer, reloads LisNo and lands on the last record.